E-mailing a time-clock file ignores the SMTP server set in configuration. Whatever is configured under lormero.email.SMTPServer, the message goes to a fixed Gmail server, so a deployment or test environment with its own mail server never receives it. Sending should use the configured server and port. Separately, nothing exercises the whole clock workflow end to end: uploading a collector file through its layout, treating a person's day with overtime, closing the month and e-mailing the file. That path should be covered so a regression anywhere in it shows up.

In the mail-sending code, objSMTP.Host is read from lormero.email.SMTPServer and objSMTP.Port from lormero.email.port. A couple of statements later, Host is reassigned to the literal "smtp.gmail.com". The configured host is therefore dead: every message goes to Gmail on whatever port is configured. The comment about the port key being read as an int stays true, so I leave the port handling alone.

The fix is to delete the hard-coded reassignment so the configured host is what gets used. I could move the literal into configuration as a default when the key is empty, but the code already treats the setting as required: it calls ToString on the lookup result with no fallback. A silent Gmail default would also hide a missing setting instead of surfacing it. Anyone who relied on the override needs to put that host in their config. I should check the deployed settings for that before release.

For coverage, I want one test that follows a realistic clock run through clsTipoColetor and clsPonto. It creates a collector layout with a unique name. Registration comes from offset 0 with length 6, day at 7, month at 9, year at 11 with length 4, hour at 16 and minute at 18, and there is no function field. I then write a temp file in that layout for two registrations. The first person has four punches on 1 July 2030 and the second has two, and the registrations are derived from the clock ticks so repeated runs don't collide. Inserting the file through clsPonto.Inserir and querying PesquisarPontoFuncionarioTratar should give exactly one pending row per person. That exactness checks that the layout offsets parse the lines correctly.

Next I treat the first person's day. The last punch changes from 19:00 to 18:30 and one hour of overtime is recorded. The test calls GravarHistoricoTratamentoPonto, ContabilizarHorasExtras and FinalizarTratamentoPonto in order. The treated record should then show ds_hora_4 as "18:30", nr_horas_extras as 1, fg_finalizado true, and 570 worked minutes. That figure is four hours in the morning plus five and a half in the afternoon, so it pins that minutes are computed from the treated times, not the originals. Once finalized, the person should have nothing left to treat. The second person's day stays untouched, which covers the case where only part of a file is handled.

Finally, clsPonto.EnviarEmail should return true. Returning true is not enough, though. With the Gmail override it probably just failed or went elsewhere, so the test reads the log written by the local SMTP server used in the test environment. It asserts that the message carries the subject "Arquivo de ponto" and names the uploaded file. This only works if the test configuration points lormero.email.SMTPServer and the port at that local server, and I need to confirm that it does.

Everything runs inside Sessao.Executar like the neighbouring tests, so transaction and session handling match theirs. The fixed 2030 date keeps the day away from real data. The unique coletor name and registrations keep the single-row lookups unambiguous.